A chart test that checks for exactly one "Invalid Range value." message box reads the harness's private Messages list by reflection, and without taking its lock. The test harness should offer a supported, thread-safe way for tests to count how many matching message boxes were shown.

Today the harness keeps the captured message-box texts in Messages and locks it in ClearMessages and WaitMessage, because boxes can be recorded from another thread. WaitMessage can only answer whether at least one match exists. So a test that wants "exactly one" falls back to Reach.Field to read the list directly and calls Assert.Single on it. That ties the test to a private field name, and it enumerates the list outside the lock while a UI thread might still be appending.

I'll add a public CountMessages(text) that counts entries containing text under the same lock. WaitMessage then polls it with a "> 0" check instead of keeping its own copy of the lock-and-Any logic. I'm not adding a separate "exactly once" helper, because a count covers that case and others too. The chart test becomes Assert.Equal(1, p.CountMessages(...)), which still fails if the box appears twice. The match stays a substring Contains, as before.